Building a collection PDF from several source files, or embedding several CxF files into a PDF, can't be done from managed code today. The native entry points exist, but both take an array of converted string pointers plus a count. With no managed wrapper, every caller has to convert and pin that array by hand. I'd like both operations to be callable like the other document functions: pass plain strings, a string array and an optional progress callback, and have the count come from the array. The doc comments should also describe what the library actually offers.

Right now the P/Invoke declarations for PTB_CreateCollection and PTB_EmbedCxF are private unsafe externs taking byte** plus a uint count. Their summaries say outright that no managed overload is shown and that the caller must keep the pointer array pinned for the whole call. Every other operation I'd compare them to gets a public overload taking String and CProgress.PTB_CommonCB_Net, so these two are the odd ones out. A managed caller can't reasonably reach them.

I'll write the overloads the same way the neighbouring wrappers probably are. First store cbProgress in CProgress._progressCommonCB. Then create a PTB_CommonCB pointing at PTB_CommonCB_Wrapper only when a callback was passed, and pass null otherwise. Each scalar string goes through Module1.ej inline in the call, which is the pattern the rest of the file seems to use. I haven't checked what ej returns or how long that memory lives, so I'm relying on the existing convention being correct.

The only new part is the string array. I'll build a managed byte*[] by running Module1.ej over each element. I'll then use fixed to take a byte** into that array and make the native call inside the fixed block. That keeps the array from moving for exactly the length of the call, which is what the old comment asked callers to do. The count is (uint)files.Length, so a caller can no longer pass a count that disagrees with the array. I prefer this over a Marshal.AllocHGlobal pointer block because fixed needs no cleanup and matches the unsafe style already in the file. I'll change both extern summaries to point at the overload that now handles the pinning.

Edge cases. An empty array produces a zero-length byte*[]; fixed then yields a null pointer and the count is 0. Whether the native side accepts that for a collection still needs a look. A null srcFiles or cxfFiles throws NullReferenceException on .Length before any native call; I'll leave that as is instead of inventing an error code. For null individual strings, and for relationship, which may be optional, what happens depends on how Module1.ej treats null, so I'd check that. The delegate built for progress stays referenced by a local for the whole synchronous call, so it shouldn't be collected mid-call.

Tests should cover the new shape in the documents test class alongside the existing overlay and extraction tests. Call PTB_CreateCollection with two or three generated PDFs and check that OK comes back. Check that the recorded call lists every source in order with the right count, and that version, relationship and flags pass through. Do the same for PTB_EmbedCxF with a couple of CxF files. Cover a missing source file returning the expected error code, as the overlay test does. Also run each call once with a progress callback and once with null.